Taking an item off in the wardrobe only updates the stats panel. The player's saved skin and the menu character keep the removed item. Previewing items can also leak into the equip that was passed in. Taking off an item should persist like equipping does, and previews should stay isolated.

In Init, WardrobeScreen makes a private copy for savedEquip but hands the caller's own equip object to skinChanger.Init. The stats panel gets that same object. Whatever the skin changer does to its equip while previewing therefore lands on an object shared with other code. I give skinChanger its own copy, built the same way with new Equip(equip.items, true). On the MenuManager side, SaveSkin stores whatever GetCurrentEquip returns and hands it to both playerData and the menu's skinChanger. I copy it there too, so the saved skin and the displayed one don't alias the wardrobe's live equip.

DeselectSelected clears the slot in savedEquip, calls DeselectItem and then saves only through statsPanel.SaveChanges, so the removal never reaches playerData or the main-screen character. Routing it through menuManager.SaveSkin makes take-off behave like equip. SaveSkin also calls wardrobeScreen.EquipSelected after a deselect, and I still need to check that this call is harmless there and that the stats panel still refreshes. A test should take off an item, reopen the wardrobe, and confirm the slot is still empty. It should also confirm that previewing without saving leaves the stored skin unchanged.